Reading a data file fails or gives wrong numbers on devices whose locale uses a comma as the decimal mark. A `real` value such as "1.5" should always read as 1.5, whatever the locale. Loading from a file should also close that file once reading ends.

Right now, the value reader in this data class handles the `real` case with a plain `float.Parse(val.Value)`. That call uses the current culture. Under a locale like German the dot is not the decimal separator, so "1.5" either throws or comes back as a different number. The data files always use a dot, so the parse should use the invariant culture. I am not switching to `TryParse` with a fallback, because a silent default would hide bad data. Separately, `Load(string file)` creates an `XmlReader` and never disposes it, which probably leaves the file handle open. Wrapping the reader in a `using` block around the call to `Load(reader)` fixes that. The overload that takes a reader stays as it is, since the caller owns that reader.

For the test, I set `CultureInfo.CurrentCulture` to de-DE and read `<real>1.5</real>`. The result should equal 1.5f. I restore the previous culture in a finally block so other tests are not affected.